NPCs in the hub do nothing when clicked. Clicking an NPC while standing close to it should make it speak a line from its dialog, and clicking one from far away should do nothing. Also, while an NPC is engaged with the player's avatar and turns to face it, the avatar can still be moved, which breaks the exchange. The player should only listen during an engagement.

Right now NPCAvatar's StartEngagement only turns the NPC toward AvAvatar's position when asked to face it. It never touches the avatar's input, so the player can walk off mid-engagement. I'll set AvAvatar.pInputEnabled to false at the start of StartEngagement, before the facing check, so it applies whether or not the NPC turns. Whatever ends the engagement has to enable input again, or the avatar stays frozen. I still need to check that path and add it there if it is missing.

For the click, the simplest hook is Unity's OnMouseUp on the NPC itself. The engine calls it on the object that was under the pointer when the button was pressed, so I don't need a raycast in a manager. This does depend on each NPC having a collider. The handler does nothing if there is no avatar or if the squared distance to it is greater than a click-distance constant on NPCManager. Comparing squared values avoids a square root. Otherwise it gets the NPCDialog component, asks PlayVO for a clip, and plays it with SnChannel.Play on "VO_Pool" with the NPC as the source. A missing dialog component or a null clip is simply ignored. Tests should cover these cases: a click within the distance plays a line, a click beyond it plays nothing, an NPC with no dialog does nothing, and the avatar ignores input during an engagement and gets it back afterwards.